Several PCB new-workflow view model files import namespaces they no longer use: dialogs, services, input, primitive dialog view models, and more. These leftovers produce unused-using warnings and hide which dependencies a file really has. The task is to clean up the imports so that each file lists only what it uses, with no change in behavior.

This view model file, in the PCB NewWorkflow ViewModels namespace, still has using directives for Common.Dialogs, Common.Dialogs.ViewModels.Primitives, the PCB Services and Services.Input namespaces, the PrimitiveDialogs view models and Views.ViewModels. The remaining code probably references nothing from these. They look left behind after earlier refactoring moved things elsewhere. Possibly that includes shared per-panel state moving into a PcbPropertiesSharedData type, though I still need to confirm that. I plan to delete only these six directives. I will keep Controls, Controls.Wpf, Contracts, DataModel, the PCB DataModel contracts and value converters, Views.Properties, the NewWorkflow view and view-model namespaces, and RT_PCB.

The related files get the same treatment. Besides the new PcbPropertiesSharedData file, there is one real code change in them: the TextStrokeTypeViewModel item now uses StrokeFontStyle.SansSerif instead of SanSerif. That compiles only if the enum member has that name, so the enum file probably needs a look. The risk here is an extension method or attribute whose namespace disappears without any visible reference to it, so a full build is the real check. No new test is needed. The existing view model tests just have to keep compiling and passing.